The CartesianChart responds to the pointer only where something has actually been drawn. Over empty plot areas the crosshair, trackball and tooltip fail or flicker. The whole chart surface should track the pointer. The horizontal axis could also show somewhat denser ticks.

Today DrawChart draws the series, axes and grid but no background, so hit testing finds nothing in the blank parts of the control. Pointer events there go to whatever lies below the chart, and hover features like the crosshair and trackball drop out between lines. I'll fill the full Bounds with Background first, falling back to Brushes.Transparent when none is set. A transparent brush still counts for hit testing, while a null one would not. Drawing it first keeps it behind everything else. The other route, catching pointer input at a parent, would be more fragile.

A related fix goes into OnPointerExited. Opening or closing the tooltip raises that event even though the pointer is still on the chart, so it should clear _pointer only when the position really lies outside the bounds.

Separately, in LayoutAxis I'm lowering the horizontal pixels-per-tick divisor from 70 to 60, which gives more ticks for the same width. The vertical divisor stays at 40, and the minimum of 2 ticks is unchanged.

A test should check that a pointer over an empty plot region drives the crosshair and trackball.